When the user changes their name and the server request fails, or the server returns a result code the screen does not handle, nothing happens. No popup appears, and the flow is stuck with no further step. The locally edited name also stays in save data even though the server never accepted it. The user should see a network error, and the name should go back to what it was.

In SubSeq 1, once ServerClient is no longer busy, the code switches on SCAPI_UserName.Data.RESULT. Case 1 shows the completion popup. INVALID_PARAM and EXISTING_USER_NAME show the taboo popup and restore SaveData.Data.UserName from oldUserName. There is no default branch, so any other result leaves the sequence at SubSeq 1 with no popup and no path forward. The client's error state is never checked, so after a failed request the RESULT value is probably stale or meaningless, and the switch may still pick a branch.

I'll add a default branch that calls callErrorPopup with NETWORK_ERROR, targets SEQ.SELECT the same way the other branches do, and rolls the name back from oldUserName. To send transport failures down that same branch, I'll switch on 0 when IsError() is true. That assumes 0 never matches a handled case, which holds for case 1 but still needs a check against the RESULT_CODE values for the two named codes. Tests should cover three things: an IsError() response gives the network popup and the restored name, an unknown RESULT code behaves the same way, and results 1 and the taboo codes behave as before.